On PolarMagic, the spin result carries the top collect bar's new state, but the client ignores it. After a spin that picks up the bar's symbols, the bar stays where it was instead of filling. Each spin should update the bar from the server, and the client should know when a spin actually moved it.

The spin-result loop in SlotsMachineDB reads each play entry by its EM_NewPlayType. The dragon counters get parsed and the loop moves on. Anything that is not Respin is skipped, so an EM_NewPlayType.TopCollectMove entry is dropped. As a result V_NowMission's top-collect fields keep their pre-spin values, and MoveBar_pre has nothing new to show. The server sends the value as "all_now_reward", the same shape the mission already stores. So I split on '_' and write AllTopCollectNum, NowTopCollectNum and RewardTopCollectNum straight into V_NowMission rather than keeping a separate copy.

I also set HasTopCollect before overwriting NowTopCollectNum, by comparing the new "now" value with the old one. A spin that didn't move the bar then doesn't trigger the animation. The test should start from "4_2_0" with two 7s landing, wait for the slider to reach 1 and every collect sprite to light, and check that the stored TopCollect becomes "4_4_0" while the dragon flow still runs.